Objects that the game copies from a prefab at run time come out inactive in our sessions. In the essence sell popup, the mini slots (RANK_…) show as "(inactive)". So do the rune popup's list entries (RUNE_1, RUNE_2). In the real game these copies are live. Because they are dead here, the UI they drive does not behave as it should. The rune list's change button and current-rune mark do not follow a rune change. Copies made from prefabs should start active, as in the game, and their own components should run.

Today, when I `show` the essence sell popup, the mini slot is printed as "RANK_0008_0002_0002 (inactive)". The same happens with the rune popup's entries under RuneList/Grid, and the tests assert that inactive form. The labels and sprites on them are filled in correctly, because the controllers' setup calls reach them directly. The objects themselves, though, sit in the hierarchy switched off. A switched-off copy never gets its enable or update callbacks. Anything that reacts on its own, such as the rune entry deciding whether to show ChangeButton or currentMarkLayer, probably never settles into the game's state.

The likely cause is in how a clone takes its active state. The prefab templates are probably held inactive so they stay out of the running scene. A copy made from one probably inherits that holding state instead of the prefab's own saved active flag. I still need to confirm where that flag is read when instantiating. The fix belongs there: a copy should take the active flag the prefab itself declares. It should not take the flag of whatever keeps the template parked.

I could leave the engine alone, accept "(inactive)" in the tests, and call the controller methods by hand. But that only hides the gap. The marks on the rune list would still be wrong, and every prefab-built screen would need special handling. Fixing the clone state once is closer to the game and less work overall.

The edge case that matters is children. Inside an active clone, a child the prefab saves as inactive must stay inactive. On an unchosen rune entry, currentMarkLayer should still print "(inactive)", and ChangeButton does so on the chosen one. Only the root's holding state should be dropped, not the saved flags further down.

This will ripple. Once copies are live, more of the game probably runs on its own. In other test files, the package list and the month's attendance may now load from the log-in (once the tutorial's dialogue panel is hidden), so the explicit calls there can go. The recipe screen's used material row and the item book's category and row copies should now print active. Those files need their expectations updated along with this one.

In this file, the essence test should expect "RANK_0008_0002_0002  [EssenceMiniSlotController; UICheckbox isChecked=True]" with no inactive marker. The drop-info test should assert "ITEM_0  [DropInfoController]" is active. For the rune test, I will widen the path constant to end at RuneList/, so I can also `show` the Grid after switching to RUNE_2, with the calls going through Grid/. The test should check that both entries print without "(inactive)". Then, from the Grid dump onward, it should check two things. The Rune of Fire entry has ChangeButton active and currentMarkLayer inactive. The Rune of Ice entry has ChangeButton inactive and currentMarkLayer active. That pins the marks following the change, not just the labels. The existing check that RuneButton on the stage info shows three times stays as it is.